When an answer queued for the main thread throws and no exception listener is set, the drain throws. The answers queued behind it should not be lost: the next drain should still run them. This behaviour needs a regression test so it cannot quietly break.

Answers from background work go onto the queue through vim.MainThreadActions.Add and run when the main thread calls Drain. With no exception listener installed, an answer that throws makes Drain throw. What I want to pin down is the state of the queue afterwards. If Drain took the whole batch before running it, an exception halfway through would drop every action after the one that failed. That would be a silent loss, because those answers never run and nothing reports them. Whether Drain handles this correctly today is something I still need to check in the queue code. This change only adds a test, so if the test fails, the fix belongs in the queue itself.

The test should not touch the shared queue. It installs a fresh Queue as vim.MainThreadActions.cur and restores the saved one in a finally block. It adds one action that throws InvalidOperationException and a second action that sets a flag. It asserts that the first Drain throws, then calls Drain again and asserts that the flag is set. Calling Drain twice checks the exact outcome I care about: the answer behind the failing one runs at the next drain. It does not require that the first drain keeps going after the throw.